The team selection screens, both the quick match player and opponent pickers and the tournament "my team" picker, pick their team artwork by adding the current team index to a base image entry. Each of these calls wraps the sum in an explicit cast back to the image type. The cast adds noise and does nothing. We are cleaning up this kind of image lookup across the GUI code, so these call sites should read plainly as "base image plus index". The same team artwork must still appear for every index, with no change in what the player sees.

Right now the selection screen draws the player's team with `IMAGE_TYPE.TEX_TEAMSELECT_12 + playerTeamIndex` and the opponent's team with `IMAGE_TYPE.TEX_TEAMSELECT_12 + opponentTeamIndex`. The tournament screen uses `IMAGE_TYPE.TEX_TOURNAMENT_TEAM_0 + TournamentplayerTeamIndex`. Each expression is wrapped in `(IMAGE_TYPE)(...)`. In C#, adding an int to an enum value already gives a value of that enum type, so the outer cast has no effect. The arrow buttons next to each picture only change the index, and the tournament picker wraps around through teams 0..7. None of that logic depends on the cast.

I am dropping the cast and leaving the enum-plus-index expression itself unchanged. I could route every lookup through a small helper that maps a team index to a texture. That would be a bigger change for three call sites, and the base-plus-offset pattern is already how the rest of the GUI code expresses these lookups. The resulting enum value is identical, so `gui.DrawTexture` receives exactly the same argument as before. The only question is readability.

The index bounds do not change, and neither does the reliance on the team image entries being contiguous in `IMAGE_TYPE` after each base member. If that ordering ever shifts, it will break both the old and the new form equally. The same cleanup belongs in the other GUI code that builds image types. The in-match header draws `TEX_DELHI_BG + teamIndex` with a double cast. The batsman portraits and store power-up buttons use bare numbers such as 458, 137 and 138, which are better written as offsets from named members like `TEX_GL_PLAYER_1`, `BTN_SPRING_BAT_NORMAL` and `BTN_SPRING_BAT_ACTIVE`. Before swapping in those names I need to confirm that the numbers actually match those members.

A test should confirm that for every valid team index the computed image value equals the old computed value, for both the quick match and tournament bases. It should also cover the first and last index, where the wrap-around in the arrow handlers lands. Beyond that, the project compiling without the casts is the main check.